The VNE AutomaticCash management screen, opened from the main window's cash button, should handle a cash-in made outside any receipt. The operator types an amount on the keypad, the machine is asked for it, and the screen follows the payment until it completes. Today the deposit updates from the machine are forwarded as if a receipt were being paid, even in management mode. That step has no place there and can disturb the running program. A cash-in from management should run cleanly, leave no pending payment and close, with no messages shown.

In B068_DispositivoVNEAutomaticCash, the polling loop reads payment_details.inserted in cents, divides by 100 and updates _lblDEPOSITO. It then calls SendDepositChange(inserted) every time, whatever _modalita is. Forwarding the deposit makes sense only when the screen was opened from a receipt (ModalitaLavoro.daScontrino). When it is opened for the machine's management (mode 1), there is no receipt to hand the amount to, so the call probably surfaces as an error or stray message. I will guard the call on _modalita = daScontrino. The label and the change display (_lblCAMBIO from i_ValoreTransazione minus inserted) keep updating in both modes. I prefer a guard at the call site to guarding inside SendDepositChange, because the receipt path should stay exactly as it is.

The test drives the real program. It starts the fake device with AvviaDispositivo("vne", "0") and configures VNEAutomaticCash_Enable, a 500 ms polling interval and the URL pointing at the device's port. It clicks _pbp_X12 on the main window, and when B068 appears it presses _btnCMD_01 with "12.5" queued for the keypad. It should pin down four things. The pending payment field reads "1" right after the request. It empties once the device reports completion. No messages are raised. The device log holds a login carrying opName 1 (tipo 40), a cash-in of importo 1250 (tipo 1) and a follow-up on id 1 (tipo 2). The wait on _txtPagamentoPendente covers the polling delay, and _btnAnnulla then closes the screen.

Alongside this, several forms (A091_StampeStatistiche, A041_Clienti, A195, Z030) have handlers with no Handles clause, so those handlers never run when their click, focus and checked events fire. Those need wiring too, but they are separate from this test.